The interop class in the AGObjects namespace and the interface it implements refer to several types by names that no longer line up with how those types are declared in the interop layer. This affects the return types of Shell, SurfacePatch and Sample, and the parameter type of WireTool. The mismatch breaks the build or leaves the class and interface signatures out of step. Callers need these COM members to resolve to the correctly named shell, surface-patch, sample and wire-tool types without any change in behaviour.

Right now the class's extern members, marked InternalCall, declare Shell as returning IAnsFShell, SurfacePatch as returning IAnsFSPatch and Sample as returning IAnsFSample. WireTool takes an ansWireToolType. The naming in this interop layer is mixed: some types carry the Melviren prefix and some keep the ans prefix. These four references probably point at the wrong variant. The fix is to refer to IMelvirenFShell, IMelvirenFSPatch, IMelvirenFSample and melvirenWireToolType. The other references stay as they are. Shell's parameter is still ansShellSelectType, and WireTool still returns IAnsFWireTool. I could paper over the mismatch with using-aliases instead, but that hides which name is real, so I'm naming the types directly.

The class implements the COM interface, so the interface's declarations must change in the same way, or the implementation no longer matches. Its DispId, MarshalAs and MethodImpl attributes stay untouched. Some related declarations elsewhere go the other way. GetWireToolType returns melvirenWireToolType. The shell interface's SelectionType, Direction and State properties go back to ansShellSelectType, ansDirType and ansFeatureState, so SelectionType agrees with what Shell accepts. Other call sites that name the old types still need a look. A test should check that the project compiles, and that through reflection each of these class methods has exactly the same signature as its interface counterpart.